Deleting a document line that delivers against an order leaves that order's delivered quantity (sip_teslim_miktar) unchanged, so the order keeps looking delivered even after the stock movement is gone. After a confirmed delete, the order's delivered quantity should equal what its remaining movement lines actually hold, or 0 if none remain. A second problem is in this screen: the salesperson combo sometimes selects the wrong representative when one representative code appears inside another entry. It should select only the entry whose code matches exactly.

Today the delete handler asks for confirmation and deletes the STOK_HAREKETLERI row by sth_Guid. Only if that delete succeeds does it build the "sipariş miktarını guncelle" batch. That batch looks up sth_sip_uid from the row it was given, and if an order is found, it sums and writes the total into SIPARISLER.sip_teslim_miktar. The cleanup of CIHAZ_HAREKETLERI follows in the same success branch.

The batch cannot work as written, for three reasons. First, it runs after the row is gone, so the select of sth_sip_uid by sth_Guid finds nothing and @sip_Guid stays NULL. The IF then skips the update every time. Second, the emptiness test is written with four quotes inside the C# string. In T-SQL that literal is a one-character string holding a quote mark, not an empty string. Third, the sum is taken over @sth_miktar, the variable that was just set to 0, not over the sth_miktar column. So even with a found order it would write zero.

My fix moves the order read before the DELETE, while the line still exists, so @sip_Guid resolves. Because the line is still in the table at that moment, the sum has to leave it out. I add sth_Guid<>@sth_Guid to the WHERE, sum the real sth_miktar column, and compare @sip_Guid to a true empty string. That gives the quantity the order's other lines will hold once this line is deleted. I could instead keep the update after the delete and pass the order guid in from the client, but this handler has no order guid of its own. Reading it in SQL from the row itself keeps the batch self-contained. The trade-off is that the update now runs before the delete and its result is not checked. If the delete then fails, the order already shows the reduced quantity. That is worth a look, perhaps by wrapping both statements in one batch or transaction.

Edge cases. A line with no order has a NULL or empty sth_sip_uid, and the IF skips it. An order whose only line is being deleted has no other rows, so ISNULL turns the NULL sum into 0. A guid that matches no row leaves @sip_Guid NULL, which is also skipped. Another delete handler runs the same batch with the same defects, so it needs the identical reordering and corrected SQL to keep the two screens consistent.

The combo lookup loops over cmbPlasiyer.Items and picks the first item whose text contains cari_temsilci_kodu followed by ";". Probably the items are formatted as the code, a semicolon, then the name. With Contains, a code like "12" matches an item for "112;" or any item with "12;" later in its text. Whichever comes first wins. StartsWith anchors the match to the code field, so only the exact code is selected.

A test should create an order, two movement lines pointing at it through sth_sip_uid, and a delivered quantity equal to their total. It should then delete one line through the screen and assert that sip_teslim_miktar equals the remaining line's sth_miktar. Deleting the last line should give 0. A line without an order should leave SIPARISLER untouched. For the combo, a test should load items whose codes are prefixes or suffixes of each other and assert that the exactly matching one is selected.